When adjacent runs with matching formatting are merged, text and line breaks can come out in the wrong order. Text that follows a break may be appended into a run before that break, or a run with text before its break may be split as if all its text came after. This scrambles the paragraph in the HTML output, the XML output and the saved document. Merged paragraphs should keep text and breaks in their original order.

Right now the merge loop in MyParagraph starts a new chain only when there is no previous run, or when the current run does not directly follow it. Otherwise, if the properties match, it merges. If the current run holds a break and some text, it is always split. The original keeps the break, and a copy placed after it keeps the text and becomes the merge target. That is only correct when every break sits before the text. For "To: <br> Street 1" in a single run, stripping the break into the original and the text into a copy moves "To: " after the break. There is a second problem. When the previous run in the chain itself holds a break, text from the next run goes into its last text element, and that can end up before the break.

I'm fixing both in the conditions and leaving the merge mechanics alone. A new chain starts whenever previousMyRun.IsHaveBreak. The split happens only if no Break in the run has a Text element before it. A run with text ahead of a break stays whole, and the next run then starts fresh because of the first rule. An edge case is a run with text before the break and more text after it. It now stays whole and unmerged, which preserves the order. A test should cover paragraphs like "Hello World|Next", "Dear Sir|Body" and "To: |Street 1". It should check the order in GetAsHTML, GetAsXML and the whole-document HTML, and again after saving and reopening.